The test harness that drives the runtime host process can start it, send lines, wait for output and poll data items. It offers nothing beyond that. Each test that needs a launched program has to repeat the startup wait. There is no easy way to check whether an operation was accepted, to wait until a data value settles, or to steer the device simulators from a test. We want scenario tests that are short and readable, share one launched program across a test class, and can control the simulators.

Today the session class wraps the host process. It has Send, WaitFor with a regex and a timeout, Poll for reading a named data item, and WaitExit. A root-finding helper walks up from the current directory until it finds test.sh. A test that wants to run an operation has to send the line and then match the reply by hand. A test that waits for a value has to write its own loop. Every class pays for a full launch, which waits on "succeed to Launch" for up to 120 seconds.

So I'll add three helpers to the session. Do sends the line, takes the first word as the operation name, waits for "op: accepted" or "op: not accepted", and returns true only for the accepted case. Matching both outcomes lets a rejection come back at once instead of running out the timeout. WaitData polls every 500 ms until the value equals the expected text or the deadline passes. It returns the last value it read, so an assertion failure shows what was actually there. Sims runs the simulators' start script with "ctl" from Root and returns its trimmed stdout. That keeps the control protocol inside the script rather than copying it into C#. I also need to confirm that Process, ProcessStartInfo and Regex are already imported in this file.

For sharing, a RunningRt class fixture owns one session. Its constructor throws with the collected output if the launch never succeeds, so the failure explains itself. Tests should check that an accepted operation returns true and a rejected one returns false without waiting. They should also check that WaitData returns the stale value after a timeout.